A rat that is killed while frozen must stay still once the freeze wears off. Its movement, thinking and attacking must stay off. Otherwise a dead enemy could start walking, turning or biting again as soon as it is unfrozen. Nothing checks this case today, so it could break without anyone noticing.

Freezing an enemy goes through `EnemyInstance.SetFreeze`. My guess is that `SetFreeze(false)` turns the behaviour components back on: `EnemyMovement`, `EnemyThinking` and `EnemyAttacking`. Death, reached through `LifeUnit.OnAttacked`, probably turns those same components off and sets `died`. The risky order is freeze, then death, then unfreeze. If unfreezing turns everything back on without checking `died`, a corpse comes back to life. I still need to read `SetFreeze` to see how it treats a dead enemy. The current code may already handle this, but this ordering needs a test that fixes it in place.

The test goes with the other combat tests. It sets up the usual game, slot, fight room and character, and spawns a rat next to the character. I set `Random.source` to a fixed 0.99 so no drop roll hits. That keeps loot spawning out of the picture. I call `StandIn.Frame()` once so the rat finishes setting up before I freeze it. Then I hit it for 100 and check `died`. After unfreezing, all three components should be disabled, and `AssertNoException` should pass, since an error thrown while reviving a dead enemy is just as much a failure.